In the wizard form, if a page hides a footer button (Back, Next or Cancel) while the form is scaled, for example under high DPI, that button reappears in the wrong place when it is shown again. Hidden buttons should come back exactly where they belong in the footer.

The footer buttons sit in bottomPanel. They are placed by LayoutFooterButtons, which works leftward from the right edge: it subtracts each button's width from x, puts Back at y 13 after Next, and anchors cancel, Next and Back to the bottom right. That placement probably runs only once, or only at certain points. If a page hides a button while the form is being scaled, anchoring and scaling can leave that hidden button's stored location stale. When the page shows it again, it turns up out of line with the others.

I plan to hook bottomPanel.Layout and call LayoutFooterButtons from the handler. Every footer layout then repositions all the buttons, hidden ones included. I prefer this to patching each page's show and hide calls, because layout already fires on resize, scaling and visibility changes. One thing still needs a look: LayoutFooterButtons must not itself trigger a fresh layout in an endless loop. Setting Location inside a Layout handler is usually fine. A test should scale the form with Back hidden, then show it and check it sits left of Next at y 13.